Please tidy up the code that builds the OZ token patterns. Each of the methods that adds a lot, title, position or index level first copies its int alignment argument into a local enum variable. That variable is used exactly once, when the pattern object is created. Two spots that read a digit out of a mask or pattern string also wrap the digit arithmetic in an int cast it does not need. This noise makes the code harder to scan. Behaviour must not change at all: the same lengths, alignments and formulas as today.

Right now AddTitel, AddPosition and AddIndex, and the lot branch guarded by m_VorlaufEx.m_Lose, all follow the same shape. Each one declares OzAlign nalign = (OzAlign)nAlign and then uses nalign only once, in the object initializer of the new OzTokenPattern, as m_Align. In AddTitel the conversion even runs before the title/subtitle branching, far from where it is used. The local adds a name, nalign, that differs from the parameter nAlign only by letter case, which invites misreading. Casting directly in the initializer, m_Align = (OzAlign)nAlign, keeps the conversion next to its one use and removes that near-duplicate name.

There are two other places. One is the nAppLen computation in the mask loop. The other is where m_len is derived from bsPattern[0]. One writes (int)(bsOzMaske[i] - '0') and the other (int)(c - '0'). In C#, subtracting two chars already yields an int, so the cast does nothing. Dropping it leaves the same value and the same type. The conditions stay exactly as they are: the '1'..'9' check with the bsOzMaske.Length > i guard for nAppLen, and the '0'..'9' check with the fallback of 1 for m_len.

I considered pulling the repeated pattern-adding code into a shared helper, since four methods build the same object. That would be a structural change, though, and the lot and title paths have their own flag handling around the add. This task is only about removing noise, so I keep each method's layout and just inline the cast. I also leave the order untouched: the pattern is added before m_VorlaufEx.m_OzFormel = CalcOzFormel(). The existing comment about building the formula before the masks depends on that order.

Edge cases are unchanged. An out-of-range nAlign converts to OzAlign the same way whether the cast happens in a local or inline. A '0' in the mask still gives nAppLen 0 and is then widened to bs.Length. A non-digit first pattern character still gives length 1. Nothing outside the file should need to change, because no signatures move. Existing tests should pass as they are. If coverage is thin, a test should pin down that each Add* method stores the given alignment on the new pattern, and that "#23" with "01.001" still gives lengths 2 and 3. It should also check that a pattern like "1NR010" still widens to length 3.